In the grid, a style set on an individual column is ignored when its cells are painted. Every column gets the grid-wide ColumnStyle instead. A column given its own Style should paint its cells with that style's fill and text colour, so individual columns can be highlighted.

Inside ListView2.Draw's per-cell loop, each cell is drawn with cell.Draw(g, RowStyle, ColumnStyle). The grid-wide ColumnStyle is passed for every column, even though the loop has the column in hand as col. Cell.Draw resolves fill and text in a fixed order: the cell's own Style first, then colstyle, then rowstyle, then defaults. That means a column's Style can never take effect. The fix is to pass col.Style as colstyle and update the doc comment to match.

One thing I still need to check is what col.Style holds when a column has no style set. If it is null, colstyle is skipped and RowStyle applies. The header probably still uses ColumnStyle elsewhere, but I should confirm that. A test should set both a grid ColumnStyle and a yellow Columns[0].Style, then check three things: column 0's cells and header show yellow, the header elsewhere stays navy, and unstyled columns fall back correctly.